A held button currently reports a trigger on every frame it stays down, so anything that reacts to a fresh press fires repeatedly. The trigger should fire only on the first frame of a press, while hold stays set until the button is released.

In CInputDevice the push branch sets the trigger bit whenever it is not already set. It never clears it while the button is down, so mBtnTrig ends up identical to mBtnHold. The comment even describes this as intended, but menus and actions that use GetButtonTrigger need an edge, not a level. The natural fix is to test mBtnHold instead of mBtnTrig. If hold is not yet set, this is the first frame and trigger gets set. Otherwise trigger gets cleared on that frame. Hold is still set afterward, so the order matters: the check has to happen before PSTM_SET_BIT on mBtnHold. The release path presumably already clears both bits, though I should confirm that. I also want to check callers that may rely on the old repeating trigger.

The test should press A through the "press" command, step one frame and expect the trigger to equal BUTTON_A. After three more frames the trigger should be zero while hold is still BUTTON_A. After "release" and one frame, hold should be zero.